Several local variables in the DAO dataset class have names that say nothing about what they hold, or that mislead. There is `x` for the flag that decides whether a field's value is actually read, `FSecu` for the flag that marks an index descending, `Calculated` for the converted BDE field size, `FieldLabel` for a date field's Format property, and `ttPtr`/`tmpBuf` for the active record buffer. Anyone reading the record-fill, index-def and field-def code has to work out each one. These locals should get descriptive names. Behaviour must stay exactly the same.

In the record-fill routine, a boolean named `x` starts true for each field that FindField resolves. A blob sets it back to false, and a memo with FCacheMemos or a blob with FCacheBlobs sets it true again. It then decides three things: whether the value is fetched from DaoFields, whether the value or the size is stored, and whether the encoder's decode pass runs. The comments there already have to explain what `x` means, which is a good sign the name carries no information. `ReadValue` states exactly what the flag gates, so I'll rename it and update the two comments that mention it.

InternalInitIndexDefs has `FSecu`. It starts true and goes false as soon as any index field lacks dbDescending. Its only use is to add ixDescending. `FSecu` tells the reader nothing, so `FDescending` is better. The odd case stays as it is: an index with no fields keeps the flag true. The comment describing that case needs the new name too.

InternalInitFieldDefs is worse, because `Calculated` and `FieldLabel` actively mislead. `Calculated` suggests a calculated field, but it holds the result of DaoSizeToBDESize. That value is then forced to 255 for a text field reporting size 0 and passed as the size to FieldDefs.Add in all three branches, so `BdeFieldSize` fits. `FieldLabel` sounds like a display label, which is easy to confuse with FDisplayLabels in the same method. It actually holds the Format property that picks time, timestamp or date, so `FieldFormat` is right. The `ttPtr`/`ttInfo` pair and `tmpBuf` both hold the result of GetActiveRecordBuffer. Naming them `ActBuf` (and `ActInfo`) makes the two places read alike. In the edit path, `tmpBuf` is also used at the end to refill the record after Edit starts, so that later use has to change along with the declaration.

I'm considering whether to go further, for example by extracting the blob-caching decision into a helper or folding the three FieldDefs.Add calls into one. I'll stay with renames only. Each of those restructurings could shift behaviour in small ways. For instance, the read-only branch deliberately ignores DaoFields[i].Required. A pure rename keeps the change easy to review. The related OLE helper code is getting the same treatment: its null `P2` placeholder, passed to select the no-argument branch of a params overload, becomes `NoArguments` there. The two should read consistently.

Every reference must be renamed together, including those inside comments. If any code reference is missed, the build fails, which gives a useful check. I also need to make sure no new name clashes with a field or another local in scope. `FDescending` has the F prefix that this class uses for members, so I should confirm there is no class field with that name that the local would shadow. `ActBuf` is used in two separate methods, so it doesn't collide.

There is no new behaviour to test. Existing tests are what matter. Date fields with the three time formats, "General Date", another format, and no Format should map to time, timestamp, date and timestamp. A zero-size text field should come out as 255. Uncached memos and blobs should store only their size and skip decoding. A multi-field index should get ixDescending only when every field is descending. Edit should still fill FOldValue from the active buffer and re-read the record. All of these should pass unchanged.